Random music selection in SoundManager miscounts the available tracks. Each track folder holds four clips (intro, loop, loop_1, outro), but the track count assumes three per folder. As a result it can pick a track number with no folder, and then the music fails to load. The count should match the real folder layout.

Today SoundManager loads everything under Sounds/Music with Resources.LoadAll and divides the asset count by 3 to get numTracks. It then picks pickRand from 1 to numTracks, since Range's upper bound is exclusive. The existing comment admits that a fourth clip, loop_1, skews this. With 8 assets the division gives 2, but once there are more tracks the count runs ahead. For example, 12 assets across three folders gives 4 tracks, so "Track4/intro" is requested and probably comes back null.

Every folder now carries intro, loop, loop_1 and outro, so dividing by 4 matches the layout. I'll update the comment to match. Counting subfolders or probing until Resources.Load returns null would be more robust, but it adds more code than this needs. One edge case remains: a folder missing a clip would still skew the count. A test should check that 8 assets yield 2 tracks and that pickRand never exceeds the number of folders.